GetMaxUser1 returns the wrong maximum. user1 is stored as text, so the maximum is picked by string order, and "9" wins over "10". It should return the largest numeric value, so callers get the real highest user1 number.

Right now GetMaxUser1 asks the database for Max over productmasters.user1. Because user1 is a string column, that comparison is lexicographic, so "9" sorts above "10" and the result is 9. Also, if that single max string happens not to parse, for example because the top text value is non-numeric, TryParse fails and we return 0 even when plenty of numeric rows exist. The doc comment even documents the text comparison as expected behaviour, which it shouldn't.

I'll pull all user1 values into memory and parse each one, keeping the largest parsed value. Casting inside the query is the obvious alternative, but LINQ-to-entities translation of int.Parse is probably unreliable here, and unparseable rows would break it. Values that fail to parse are skipped. Max starts at 0, so no rows, all-unparseable, or only negative values yield 0. Loading every value is acceptable for a master table. The test should expect 10 instead of 9, and the comment needs rewording.